Across the VALRABEX UI code (category and level menus, sticker buttons, authors screen, text boxes, MusicNote layout) there are many casts that do nothing: ints cast to int, floats cast to float, values cast to float right before being divided by a float literal. They make the layout math harder to read and hide the few conversions that really matter, such as forcing float division between two ints. I want these no-op casts gone so the arithmetic is easier to follow. Computed sizes, positions and scroll offsets must stay exactly as they are now.

In this menu class, several expressions wrap values in casts that have no effect. The clearest case is ScaleBtCheck. It casts GD.Height to float and then divides by 40.0f. The float literal already promotes the int operand, so the explicit cast adds nothing. The ButtonCategory constructor calls cast `ht` to int. So do `bt.Height`, the `maxTop` update, and the `lengthToRomb` ternary over `wd/3` and `wd/5`. The `GD.Height/50` term and the `bt.lengthToRomb*3` inside the `scrollToUnfinished` calculation are also cast to int. The code assigns `ht` from `(int)(GD.fontSize*4)`, so it is probably already an int. `wd` feeds integer layout arithmetic the same way. I still need to confirm the declared types of `ht`, `wd` and ButtonCategory's `lengthToRomb` before dropping those casts.

No behavior is broken. The problem is noise. When every operand is cast "just in case", a reader cannot tell which casts carry meaning. The same pattern appears in the sibling files: ButtonSticker's scalePic, the ink logo scale, the text box width math, the authors screen's `Left = Width / 3`, and the `(GD.Context as Context)` casts before StartActivity. I am cleaning them together so the convention stays consistent. That last one is only redundant if `GD.Context` is already typed as Context, which I need to check.

The one rule I must respect is that a cast may only go if removing it changes neither the result type nor the value. A cast on one operand of an int-by-int division is not redundant. In MusicNote, for example, `(float)GD.Width / bgLine.Width` and `(float)GD.Height / bgSpring.Height` keep their casts. Removing them would turn float division into truncating integer division. In the same way, `(float)lineWidth/lstr[i].Length` in the text box keeps its leading cast, and only the cast on the divisor goes. For the int-to-int removals, overflow and rounding behave the same, because the cast never changed anything.

Verification is mostly the compiler. If `ht`, `wd` or `lengthToRomb` turns out to be a float, dropping the cast will fail to compile on the int assignments instead of silently changing results. The remaining risk is float-versus-int promotion. For that, a useful check compares the computed layout values before and after at a couple of screen sizes in both orientations. Those values are button Top, Left, Width and Height, `maxTop`, `scrollToUnfinished`, ScaleBtCheck, scalePic and the MusicNote scales. They should match exactly.